The RegistryUtil round-trip test no longer exercises RegistryUtil's own write, because the shared test registry helper now writes to HKLM itself. The test should check that RegistryUtil.WriteRegistryValue succeeds and is read back, and should still leave no test keys behind.

Today the test writes through TestRegistry.Write, which used to forward to RegistryUtil.WriteRegistryValue. I am changing that helper to open the key with Registry.LocalMachine.CreateSubKey and close it after each value, so Mono saves every write at once, as Windows does. After that, this test only covers read, delete and existence, and the write path has no coverage. I want the test to call RegistryUtil.WriteRegistryValue directly and assert that it returns true, then keep the existing checks: the value reads back, DeleteRegistryKey returns true, RegistryKeyExists is false, and the value reads as null.

Without TestRegistry, I need cleanup of my own. A try/finally that calls Registry.LocalMachine.DeleteSubKeyTree on SOFTWARE\EvteTo.Agent.Tests removes anything left over if an assertion fails partway. It passes false for throwOnMissing because on success the test has already deleted the key. This needs the Microsoft.Win32 using. The Key constant probably sits under that root, and I should confirm that so the cleanup covers it.